When the ranking screens can't reach the backend, the app says nothing. Network failures, timeouts and any other exception during loading are silently swallowed. The user just sees empty or stale ranking data and can't tell that a request failed.

Whenever loading team ranking data fails, the user should get a simple alert saying the network is unavailable, with an OK button. The alert text should match what the other data-loading screens show.

When a specific team's data is reloaded and that request fails, that team's previous data should not keep showing.

In this view model, the ranking load and `LoadData(teamid, projectid)` both wrap an `HttpClient` call in three catch blocks. They catch `HttpRequestException`, `TaskCanceledException` and `Exception`, and all three are empty. After a failure, `TeamRanking` becomes an empty list through the `?? new List<TeamModel>()` fallback, and nothing tells the user. `LoadData` has a second problem: it never resets `DataOfTeam`. If a request fails, whatever the previous call deserialized stays in place, so the code after "確認后台有回傳" may act on another team's data.

In each catch I'll call `Application.Current.MainPage.DisplayAlert("Alert", "Unable to connect to the network", "OK")` inside `Device.BeginInvokeOnMainThread`. `LoadData` is `async void` and the continuation may not run on the UI thread, so marshalling the alert is the safe choice. I won't await the alert, because the method must still fall through to the sorting and fallback logic after a failure. I'm keeping the three separate catch blocks instead of collapsing them into one. That matches the pattern in one of the other model classes, and the other model classes get the same treatment so every screen shows the same wording. At the top of `LoadData` I'll set `DataOfTeam = null`, so a failed call leaves it null rather than stale. The later code probably needs to tolerate that null; I should check it.

This needs `using Xamarin.Forms;`. The UI tests that force API failure will now hit an alert before the page settles. For TRanking, the test should dismiss the alert with "OK" and then assert that the page still renders "== RankPage ==". IRanking also needs the alert answered before it continues. A related screen calls `_viewModel.data.First()`, which throws when `data` is empty after a failed load. That needs a `FirstOrDefault` guard, and `success` should be false when there are no rubric answers.